The report helper methods that turn an invoice type or pay type value into a display name have names that hide what they do. FormatObjectText actually resolves an invoice type name, and FormatObjectTextFallback resolves a pay type name. The row-based variants are called FormatRowAmountText and FormatRowAmountAlt even though they have nothing to do with amounts. Callers across the invoice forms and report templates are easy to mix up and misread. The helpers and every call site should carry names that say which lookup they perform, with no change in behavior.

In ReportHelpers, FormatObjectText simply forwards to ReportFormatHelper.GetInvoiceTypeName, and FormatObjectTextFallback forwards to GetPayTypeName. The row variants FormatRowAmountText and FormatRowAmountAlt call those two with GetRowText and UiStrings.EmptyValueText(). The names describe none of this, and "Fallback" makes the pay type helper sound like a fallback version of the invoice type helper. "Amount" is simply wrong. In this file the header's primaryText and secondaryText are built through these helpers. It is easy to swap them by mistake, because nothing in the call tells you which column set is the type and which is the payment.

I am renaming the four helpers to FormatInvoiceTypeName, FormatPayTypeName, FormatRowInvoiceTypeName and FormatRowPayTypeName. The bodies and signatures stay as they are, including the default fallback of "". Other options would be to add the new names next to the old ones as aliases, or to have callers use ReportFormatHelper directly. Aliases would keep the confusing names alive. Calling ReportFormatHelper directly would touch more code and step around a helper layer that the rest of the reports already go through. A plain rename keeps the change mechanical.

Every caller has to move to the new names: this header builder, the invoice form's print and export paths (LkpType.EditValue and _payTypeId), and the report templates that normalize titles and payment labels. Callers of the row variants probably exist elsewhere and still need a look. Because behavior does not change, a build that compiles is the main check. A small test could still pin down that each renamed helper returns what GetInvoiceTypeName and GetPayTypeName return for the same input and fallback.